When a wall is exploded into layer walls, the new wall type names should carry the layer width in millimetres, e.g. "Brick 115 mm". Today the number follows the project's length units but is always labelled "mm". In a project set to other units the names are wrong and misleading.

The name for each new layer wall type is built from the material name, a width converted by MyUnit.CovertFromAPI(commandRunner.Document, UnitType.UT_Length, item.Width), and a fixed " mm" suffix. That overload probably converts from internal units into whatever length unit the document uses. So in a project set to centimetres or feet, a 115 mm brick layer gets a number in those units with "mm" after it. It could also collide with or fail to match wall types that GetNewWallType looks up by name. The suffix is hard-coded, so the conversion has to be hard-coded too. I'll call the overload that takes DisplayUnitType.DUT_MILLIMETERS directly. I still need to confirm that overload exists on MyUnit and converts from internal units the same way.

Switching the suffix to the document's unit symbol would also make the label honest. But then names would change with project settings, and the expected "Brick 115 mm" form would break. The units and formatOptions locals just above are not used in these lines. I'll check whether anything further down still reads them before leaving them in. A test should run the explode on a document whose length unit is not millimetres, with a 115 mm layer, and expect the type name "Brick 115 mm".